Printing from the rich text box is slow on longer files because the print loop does more work per character than it needs. Printing should get faster while the page looks exactly the same: same characters, same fonts, same line breaks.

The loop in printdocumentrtb walks the text one character at a time. For each index it moves SelectionStart, checks whether the character is vbLf, draws it with DrawString and advances x with MeasureString. Each of those three uses reads rtb.Text(i). On a RichTextBox, Text probably rebuilds the whole string from the control every time it is read. That makes the cost per character grow with document length, and it is paid three times.

I'll read the character once into a local string c and use it for the newline test, the draw and the measure. The Char converts to a String, so comparing with vbLf behaves as before. A bigger fix would cache the whole text before the loop. I'm keeping it to this step for now, and the per-character SelectionStart and SelectionFont use stays as it is. To test, print a multi-line document with mixed fonts and check the output is unchanged: each vbLf still resets x to the left margin and moves y down by one line.